The test helper that resets modules to their start state does not fully reset them. Static fields that have no initializer keep whatever values earlier tests left behind. Tests can then leak state into each other. After a reset, every such field should be empty, as on a fresh program start.

Right now `touch` looks up each named type in the fenviza assembly and invokes its `TypeInitializer` again. That only reruns the assignments written in the static constructor, or the field initializers. A field declared without an initializer has no code in that constructor, so it keeps whatever value an earlier test stored. At a real start, the runtime zeroes every static field before the initializer runs. Rerunning the initializer alone does not reproduce that.

So before invoking the initializer, I walk all static fields, public and non-public. I set value types to `Activator.CreateInstance` of their type and everything else to Nothing. Literals are excluded because constants can't be set. InitOnly fields are excluded too: writing them through reflection is unreliable, and the initializer sets them anyway. The order matters: zero first, then run the initializer, so fields that do have initializers still get their intended values. `BindingFlags` and `Where` need System.Reflection and System.Linq imported. I'm not sure those imports are already there, so that needs a check. A test should set an uninitialized module field, call `touch`, and assert that the field is back to its default.